In the dossier card, the signature files attached to FNS documents come out in an order that means nothing to the user. They are currently sorted by the signature data itself, so the signatures for a receipt, a notice or a declaration do not line up with the document they belong to. They should appear in a predictable order by file type. Separately, adding or updating a scan copy from disk is recorded in the user action log under an action type that no longer matches the current log categories. These events should be logged as document edits. The form also carries a long tail of imports for modules it no longer uses, and those should go.

SortFnsMediaList takes mediaList and splits it three ways: signatures (IsSignature), main files (neither signature nor add-on), and receipts gathered by walking the fixed list of FNS codes KV_NO, IV_NORAS, KV_NONDS, IV_NONDS, PD_NORA and PD_NONDS. The signatures are ordered with OrderBy(x => x.SignData). That key is the signature payload, not anything that says what the signature is for. Whatever type SignData has, sorting on it cannot place a signature next to its document. If it is a byte array, it may not even be comparable, and that needs a check. The comment on the method says we are putting things in front of the FNS file signatures, so the order of the signatures matters here.

The thing that actually tells the signatures apart is FileType. So I will sort on a key derived from it, through SortedSignData(x.FileType), which maps a file type to a rank. I prefer that to sorting on FileType directly. Alphabetical order of the type codes would be arbitrary too, and a mapping lets the order follow the same logic as the receipt list. SortedSignData is probably reachable through the QuasaNex.Forms namespace, so that using goes in. I still need to confirm where it lives and what it returns for types it does not know. Unknown or empty file types should get a rank that puts them at the end rather than throwing. OrderBy is stable, so signatures with the same rank keep their existing relative order, and that is acceptable.

The two UserActionLogger.Obj.Write calls record adding a scan copy (after CreateScanFlowMedia) and updating one (after UpdateScanFlow). Both use UserActionType.EditDat. The action types appear to be in flux: the upload path elsewhere is moving from DocCreate to ScanLoad. For this form, both cases are edits of an existing dossier document, so EditDocument fits. The message texts stay as they are, with the dossier name, the date in dd.MM.yyyy HH:mm:ss or "<дата неизвестна>", and RegSaveChanges on update. Only the category changes. I should check that EditDat has no other users. If it is going away, every reference has to move, and any report that filters the log by that category needs a look.

The using block has grown to pull in WB, BillOfLanding, the ErsbPlugin, DalOts, ExecutorGvcApi, Selenium, ScandCopy, notification, connector and several factory namespaces. None of these seem to be used by this form anymore. Removing them shrinks its dependency surface, and if some of those projects are being dropped from the reference list, the file would stop compiling without this. I will rely on the compiler to confirm that nothing still needs them rather than trimming by eye.

I am not touching how main files and receipts are collected, or how the final list is put back together. The change is limited to the order among signatures. The labelIsInnerText update, UpdateDossierGrid and Refresh calls stay as they are.

For tests, there is a UI test style elsewhere that drives forms through reflection on the test database. A test here should build a dossier with several FNS files and their signatures added in a shuffled order, run the sort, and check that the signatures come out ranked by file type, with an unrecognised type last and ties kept in insertion order. A second check should add and then update a scan copy and confirm that both log entries carry EditDocument with the expected message text.